The new daos get their database connection from the shared AllCore.SqlContext client by the main database's config id, but that client declares no config id, so the lookup has nothing to match. Its connection string is also fixed. Tests and deployments need to point it at a real database through the RALROLIX_DB environment variable, and the current string should stay the fallback.

Right now the SqlContext connection config sets no ConfigId. It uses a hard-coded PostgreSQL connection string with placeholder credentials. The dao base reads through the handed-in client with AsTenant().GetConnection(UseDatabase), and UseDatabase defaults to AppSettings.MainDB.ToLower(). A client with no ConfigId probably cannot answer that lookup. So I give the config a ConfigId built from the same expression, AppSettings.MainDB.ToLower(). That way both sides always agree, whatever casing rules GetConnection applies. I could make the daos use the client directly, but that would throw away the UseDatabase override a dao needs to reach another database.

For the connection string, I read RALROLIX_DB and fall back to the existing string when it is unset, so current behaviour stays the same without it. I also drop the WfDto, Utils and Core usings. I still need to check that nothing else in this file depends on them. The tests should pin down that QueryDao and DaoReport resolve the connection against the present table. They should also check that SqlContext still has IsAutoCloseConnection true after a report runs.